The Point.DivideUp overloads in FenteRia, one taking an int divisor and one taking a Size, are meant to round away from zero. For negative coordinates they truncate instead. For example, X = -5 divided by 3 gives -1 when it should give -2. Callers that work with negative coordinates get results that are too small in magnitude. Both overloads should round away from zero for every sign.

Right now DivideUp adds divisor - 1 to each coordinate before the integer division. The same is done with Width - 1 and Height - 1 in the Size overload. C# integer division truncates toward zero. A positive shift therefore pushes positive values up to the next multiple, but for negative values it pushes them toward zero. That is why -5 with 3 gives (-5 + 2) / 3 = -1, and the existing comment even admits this. The fix is to apply the shift in the direction of each coordinate's sign, multiplying divisor - 1 by Math.Sign of the coordinate. Then -5 gives (-5 - 2) / 3 = -2. Positive values behave as they do now, and zero stays zero because its sign is 0.

I keep the integer arithmetic rather than switching to floating-point ceiling. That keeps the result exact and avoids conversions. I update the comment to describe the new behaviour. Both overloads need the same treatment.

A zero divisor passes ValidateNonNegative and still divides by zero. That behaviour is unchanged here. Tests should pin down negative, zero and positive coordinates in both overloads, plus exact multiples such as -6 / 3 = -2.